The property-visibility scan in the exception dialog uses a misspelled loop variable ("objPorpertyInfo") and keeps the reflected property array in a throwaway local. Clean up the naming and tighten the loop so the code reads clearly, with no change in behavior.

Right now the code calls Control.GetType().GetProperties() into a local named objPorpertyInfos, then iterates with objPorpertyInfo. The name is misspelled and carries a Hungarian-style prefix, which makes the loop harder to read and search. The array is used exactly once, so it can be inlined into the foreach. I'll rename the loop variable to propertyInfo and use it for both the GetCustomAttributes call and the _VisibledProperties.Add of the name. The other arguments stay as they are: typeof(ExceptionDialogPropertyBrowsableAttribute) and inherit set to false.

Semantics must not change. Only public properties are inspected, and inherited attributes are still ignored, which is what the existing comment describes. I'm not touching the Attributes local or _VisibledProperties, even though their names are odd, so this stays a pure rename-and-inline. Similar cleanups are going into the package manager alongside this. A test only needs to confirm that the same property names end up in _VisibledProperties.